The title-screen update code is hard to follow because its names and comments describe the wrong things. Several menus are labelled as screens they are not: "choose tournament type" is really the controls page, "options menu" is really the after-race Race Again / Change Track menu, and "toggle captions" actually opens the TV safe-area screen. A flag named as an animation bypass only decides whether the select sound plays, and the track preview is limited by a bare 8. I want the code to say what it does, with no change in behaviour.

updateTitleScreen drives every menu with transition targets such as -11869 - Math.Min(counter, 130), which climb to a -xx970 trigger that calls backToTitleScreen with the next menu number. That part works. The trouble is the labels on top of it. Main-menu case 5 goes through -11970 to menu 11, and menu 11 just returns to the main menu on any confirm. Both are labelled "choose tournament type", but this is a single-page controls screen. Menu 3, labelled "options menu", is the one that -14970 reopens when Back is pressed on track select while Tournament.canChangePlayers is false. That makes it the after-race menu, and its comments should say so. The options menu is actually menu 6. There, case 4 sets gameState to 5, which the startup path also uses for the TV safe-area screen on first run, so "toggle captions" is wrong too.

The two locals mislead the most. byPassAnimationLoopCounter is only read once, at the end of the confirm branch, to call Audio.playSoundEffect(menuSelectSound). Nothing about it bypasses the counter. I will rename it playSelectSound and keep every place that sets it. numberModifier holds a lap step of +1, -1 or 0 that is applied and then snapped (7 and 9 are resolved by step direction), so lapStep fits better. These are pure renames, so every read and write has to change together, including the quick-race branches for A, right and left and the snapping switch at the bottom.

For the track preview I will replace the literal 8 in menuItemSelected < 8 with TrackConstants.totalTracks, which the content-loading loops for race maps and skies now use as well. Sharing one constant keeps the preview bound tied to the number of loaded track models. I could instead derive the bound from menuOptionCount - 1, since Back is the last item. But that couples the preview to menu layout rather than to how many tracks exist, and the check guards indexing into per-track models. I still need to confirm that totalTracks is 8, so the existing "first eight options" comment and the behaviour both stay correct.

Some comments hedge where they can be firmer. The header comment says targets start below -1870, but the frame counts it gives (9 to 29 frames before -1970) only work if it means -1970, so I will correct that number. The note about previousTitleScreenMenu says "presumably" the quit screen uses it to know where to return. My reading is that drawTitleScreen uses it to scale the logo back up during the transition, and I will check that before writing it down. Likewise, the optionsChanged comment should name adjustMusicVolume and adjustSoundEffectVolume, after I confirm that both set the flag.

I will not rename the transition constants or restructure the menu dispatch into named states. The counter arithmetic is tightly interlocked, and a rename is worth doing only if it cannot change timing. The comments on the -11970 and -14970 triggers and on the track-select Back branch just need to name the right destinations.

Behaviour should be identical, so tests should pin down today's results. The select sound should play on confirmed navigation, including quick-race value changes made with A. From 6, a lap step up should give 8, and from 8 a step down should give 6. Highlighting each track index should switch the preview, while highlighting Back should leave it alone. Back on track select with canChangePlayers false should land on menu 3.